The exclusions delete handler only works thanks to a confusing loop trick. A for-loop whose counter is decremented and then incremented keeps hitting the first selected row. The behaviour is correct, but readers misread it as a bug or an infinite loop. The same pattern sits in another window's delete handler. Both should say plainly that they remove every selected entry until nothing is selected, with no change in what the user sees.

Today B_Delete_Click runs a for loop over I_Exclusions.SelectedItems with the step "i--, i++". The step leaves i at 0, so every pass removes SelectedItems[0] from I_Exclusions.Items. Removing an item also drops it from SelectedItems, so the Count check eventually fails and the loop ends. The existing comment exists only to explain this trick, which is a sign the code is hard to read. I'll state the intent directly: loop while SelectedItems.Count is above zero and remove index 0 each time. I prefer that to iterating backwards over a snapshot because it keeps the same removal order and the same reliance on the selection shrinking.

The edge cases stay as they are. With an empty selection, nothing happens. With a multi-row selection, every selected row is removed and the other rows are left. The loop still assumes that removing an item takes it out of SelectedItems. If that ever failed, the loop would not end, just as it wouldn't today. The twin handler in the other window gets the identical rewrite, and I'll trim both comments to match. A test should select several non-adjacent rows, click delete, and check that exactly those rows are gone and the selection is empty.